On the subnet form, entering an out-of-range subnet number while a host number is already filled in should show the "Error (Subnet Number)" message and keep it visible. It gets replaced instead, so users never learn the subnet number is invalid.

When txtSubNum changes, the handler checks that lngSubNumID is between 1 and the value in lblNumSubs. If it is, the handler clears lblHostIP. If it is not, it sets msg to 5 and writes the range error into lblHostIP. After either branch, it calls txtHost_TextChanged whenever txtHost is non-empty. That call probably rewrites lblHostIP, so in the error case the message is overwritten as soon as a host number is present. The recompute only makes sense for a valid subnet number, so I'll move the call inside the in-range branch. I won't try to make txtHost_TextChanged aware of the error, because that handler has its own validation and keeping the logic local is simpler.

A test should enter 3, 192, 168, 1, choose subnet 2 and host 5, then change the subnet to 9. It should expect "Error (Subnet Number)( 1 to 6)". Then it should change the subnet to 3 and expect 192.168.1.101, which shows the recompute still happens for valid numbers.